The motion control test panel is hard to build and use. Parts of it call handlers, helpers and a text box that the panel does not have, and only the per-axis rows get laid out, so the other test buttons never appear. It also still claims XAML wiring and property-change weaving it does not use. I want the panel to compile and show every test action.

Test_MotionControlPanel is a partial class split across several files. Each part repeats [AddINotifyPropertyChangedInterface], and this part also implements IComponentConnector. But the panel builds its whole visual tree in code, ending with Content = mainGroupBox, so there is no markup to connect. The other parts probably refer to members nobody defines: a viewModel reference to the shared TipsComp, UserControl_Loaded and UserControl_Unloaded, Textbox_AxisPara, and the ReturnHome and ReturnStandard helpers used by the repeat tests. Many handlers, such as the ADPZ resets, gripper alarm resets and main motor PES tests, are never hooked to a button.

I will drop IComponentConnector and the weaving attribute on every part, because nothing needs change notification. I will remove the usings that are no longer used. viewModel becomes a read-only alias for m_TipsComp, since the panel does not own that component. The Loaded and Unloaded hooks stay empty for now. A second WrapPanel, built with ViewBuilder.AddElement, holds the extra buttons and an axis-parameter text box whose text starts at "0". A test should check that the panel constructs, that each of those buttons exists and is wired, and what text the text box starts with.